The challenge tests call game and UI callbacks (starting a level from the map, answering, pressing continue) straight from the test thread, not on the engine's main thread where real input would deliver them. They also stop short of key outcomes: they never check that coins are credited once an expiring challenge resolves, or that a challenge marker's button can actually be clicked before it is pressed. The tests should drive the game the way a player does and pin down these results.

In the level-completion test, `MapAdapter.StartGameWithLevel`, `gm.OnAnswerButtonPressed(...)` and `gm.gameplayLayout.OnContinuePressed` are invoked directly, while the marker test further down already routes `Markers.Single().OnPressed` through `OnMain`. Calling the handlers off the main loop lets them run outside the frame order that real clicks follow, so a passing test could hide ordering bugs. I'll route each of these through `EngineHost.OnMain` and keep the existing `EngineHost.Run` waits between steps, so answers and continues land in frames as they would for a player. The answer lambda has to read `gm.currentQuestion` inside the callback, not before it, so it picks up the current question when it runs. The same main-thread routing applies to other suites too, for example `MapExtraAvatar.OnItemPressed`.

The coverage is thin in two spots. The expiring-challenge test ends after checking the marker position, but resolving the challenge probably leaves a coin credit pending. Releasing it with `StoreController.ReleasePending(0)` and asserting `StoreController.Coins` equals 150 pins that payout. In the server-status test I press the marker without first checking that it is enabled. Asserting that the `Button` under the marker is `interactable` before `OnPressed` catches a marker that shows but can't be clicked, which a direct handler call would hide. Both new checks should sit after the existing waits so they test settled state.